The weapon upgrade shop loses progress every time it is opened. Points reset to 9000 and every pistol and rifle upgrade level drops back to zero, so spent points and bought upgrades vanish. The 9000 points and zero levels should be the starting state only on the very first opening. After that, reopening the shop should show the points and upgrade levels the player actually has.

In WeaponUpgrades.Start, every opening writes totalPlayersPoint as 9000 to PlayerPrefs. It also sets the fire rate, damage and reload status for both the pistol and the rifle to 0. Start runs each time the shop comes up, so whatever PurchaseUpgrade saved is wiped straight away. The defaults themselves are fine. The real cause is that they are written without any check.

I'll wrap the whole seeding block in a PlayerPrefs.HasKey("totalPlayersPoint") check. The points key is always written together with the six status keys, so it works as the marker for "already initialised". An alternative is a per-key check with GetInt defaults, but that is noisier. Its only gain is covering a half-written state, and these writes always happen as a group, so I don't expect one. One thing I still need to check is whether tests or other scenes call PlayerPrefs.DeleteAll or delete that key. That would bring back the first-run state on purpose. The test should buy an upgrade, reopen the panel, and confirm that PointsText shows the lowered total and that the next price reflects the bought level instead of the reset one.